The local variable names in the generated UserProfileSerializer readers and writers are hard to follow. The enum readers call their plain enum return value `newObj`, as if it were a new message instance. The message readers build their fresh instance in a block-local variable called `newNewObj`. Other partial files of the class use names like `a`, `b`, `val2` and `obj2`. The names should say what each value is and should match across every part of the class, so the serializers can be reviewed and maintained. Behaviour and the wire format must not change.

Each message reader keeps a running `newObj` that stays null until the first field arrives. Each case in the switch over `fieldNumber` opens with the same guard: if `newObj` is null, it builds a new instance in a block-local `newNewObj`, passes it to `ProtoReader.NoteObject`, and then assigns it to `newObj`. The same guard runs after the loop, so an empty message still returns an instance. The enum readers for `CarModel`, `DecalType` and `Header.NetworkType` are separate. They read an `int`, map it through a switch, call `ThrowEnumException` in the default arm, and return a local that is also called `newObj`, even though that local holds an enum value.

The fix is naming only. `newNewObj` doubles a prefix that already tells the reader little. The enum local is named as if it were a constructed object, which hides how different those methods are from the message readers. The other partial files of `UserProfileSerializer` have the same problem in other forms: positional names like `a`/`b` for the object and reader, `key` for the field header, `val2`/`val3`/`val4` for list items and subitem tokens, and `obj2` for a new instance. I plan to use the same words everywhere. That means `created` for an instance built inside a null guard, `result` for an enum reader's return value, and `obj`, `reader`, `field`, `token`, or the element type name (`car`, `raceTime`) where those fit. `newObj` stays the accumulator in the message readers. It appears in every assignment, and renaming it would spread the work well beyond the confusing names.

The code also invites a different fix. The repeated null guard could become a single helper that creates and notes the instance. I am not doing that here. The comment above the guard says that `NoteObject` must register the instance before it is filled, and that it stays ahead of the assignment in every branch. Restructuring would bring that ordering into question for every message type. A rename keeps each guard exactly as it is: construct, note, assign, in that order. Merging behaviour also stays untouched: the existing `offset`, `size`, `tuningData` and `decalData` are still passed back into the nested reads.

The main risk is scoping. Each `created` is declared inside the braces of its own `if` block, so it cannot clash with the same name in another case or in the guard after the loop. `result` sits in the method body next to `num` and the unused `obj` parameter, and none of those clash. I still need to check that no other part of the class declares a `created`, `result`, `token`, `field` or `car` in an enclosing scope. That check matters most for switch sections without braces, such as case 2, which already declares `num` at switch-block scope. C# would reject a duplicate, so the build confirms it, but I want the names to read cleanly and not simply compile.

The same renames go through every partial file of the class, the writers as well as the readers. Each file should follow the same rules instead of inventing its own. The comments that mention these variables should keep the same meaning, with only the names changed. The field numbers, wire types, enum maps and the `ThrowEnumException` calls all stay the same.

Because nothing should change, the tests are there to confirm that. Serializing a sample profile with cars, race times, decals and a header should give the same bytes before and after the change. A round trip should reproduce every field. An empty `DecalData`, `EmptyResponse` or `Header` should deserialize to a non-null instance. An out-of-range enum number should still throw. Merging into an existing `DecalData` should keep the same `offset` instance, and reference tracking through `NoteObject` should still resolve to the created object.